The Project.Type enum now uses the member names professional, songrecord, concert, musicvideo and none instead of RECORDING, LISTENING, STAGING, WRITING and SHOW. The projectType write path still uses the old names. It should compile against the new enum and keep the wire output it produces today.

Today the projectType writer skips field 2 when the value equals Project.Type.RECORDING. Otherwise it writes a Variant header for field 2 and switches over the five members, writing each one's integer with WriteInt32; anything else falls to the default branch. The enum declarations are being rebuilt with ProtoContract and ProtoEnum attributes, and the old RECORDING-to-SHOW members go away. This writer then refers to names that no longer exist.

I am keeping the structure as it is and only swapping names. The skip compares against professional, which I take to be the counterpart of RECORDING. The five cases become professional, songrecord, concert, musicvideo and none. The reader side, the comment above this block and the new enum's integer values all still need a look so that both directions agree. A test should pin down three things: professional emits nothing for field 2, each other member emits header 2 followed by its integer, and an out-of-range value still reaches the default branch.